The E-Learning DBD command classes still get their command type from the old LORLARIA.FM.N000.Base framework. The data layer is moving to Gemini.Core. Until every command uses the Gemini.Core command type, these DBD classes stay tied to the old framework.

In this view file, Command_RestoreBySearch calls its base constructor with the Instructor DBD and LORLARIA.FM.N000.Base.BL.DBD.CommandType.StoredProcedureWithReturn. The sibling DBD classes (Class, CompetencePart, CompetencePart_Class, Course, Student_CompetencePart_Solution) get the same treatment. Their constructors switch to Gemini.Core.BL.DBD.CommandType with the same member name. The ExecuteScalar casts move off LORLARIA.FM.N000.Base.CM as well. Here I only need to swap the fully qualified enum to Gemini.Core.BL.DBD.CommandType.StoredProcedureWithReturn. The Instructor.DBD argument stays untouched. I keep the full qualification instead of adding a using directive. That matches the other files and avoids clashing with any other CommandType in scope.

What I still need to check is that the base command class now takes the Gemini.Core enum. Its numeric values and meaning should also match the old one, so the stored-procedure-with-return behaviour holds. A test should build this command and confirm it runs as a stored procedure and returns its result.